The four status-check properties isParalysed, isDarkness, isSealed and isChaotic each assign their result to a temporary local and then return it. They also mix space and tab indentation, unlike the rest of the block. Please tidy them so each getter simply returns its condition with consistent indentation, and leave the behaviour exactly as it is now.

Each of the four getters evaluates the same kind of expression. The check passes when info.skillType is SkillTypeEnum.Normal and useSkill.skillStatus contains the matching StatusTypeEnum value. The getter stores that in a local named result and returns it on the next line. The temporary adds nothing, and the assignment line is indented with spaces while the return uses tabs, so the block looks ragged. I want to return the expression directly and indent it with tabs to match the surrounding code.

This is purely cosmetic. The && still short-circuits, so useSkill is only touched for Normal skills. The explanatory comment about useSkill needing to be set stays inside the isParalysed getter, since it still describes the precondition accurately. I considered pulling the shared check into a helper that takes the status enum, or turning the getters into expression-bodied members. I'm keeping this to the minimal per-property rewrite so the change stays trivially reviewable. No callers change. A test, if any, only needs to confirm each property still returns true solely for Normal skills that carry the corresponding status.